In the partial-type handling, the lookup of the merged type and its access modifiers goes through members with opaque names (_g1898, _g2908). That makes the code hard to read and maintain. Calls into SymbolTable and TypeSymbol should say what they do, and the conversion output must stay the same.

When a declaration is partial, the code builds FullName from the type name. It asks SymbolTable.Current for the user-defined type under that name. If the type has a non-empty access-modifier string, the code puts it in front of the trimmed declaration and keeps the leading whitespace. After that, "partial " is stripped. The method named _g1898 does the lookup by full name and generic count, and the field named _g2908 holds the access modifiers. Neither name says this. I am renaming them across the symbol table to FindUserType and AccessModifiers, together with the other SymbolTable members that are being given readable names in this pass.

This is a rename only. The null check and the Length > 0 guard stay as they are. Every caller of the old names needs updating or the build breaks. A conversion test on a partial class should pin down that its modifiers are carried over exactly as before.